When a change listener adds or removes a listener on the same IFC model object while it is being notified, the notification loop breaks: the set is modified mid-iteration and the iterator can throw ConcurrentModificationException. Listeners should be able to register or unregister others during a callback without breaking notification.

Each fireChangeEvent-style method in these IFC classes walks its listener HashSet directly with that set's iterator() and calls ifcModelObjectChange(this) on each entry. The existing comments already admit the problem. A listener that adds or removes a listener on the same object during its callback modifies that HashSet while it is being iterated, and the iterator then fails. In this file both notification loops, the one near the top and the one further down, use that pattern. The other classes that share it need the same fix.

I'll iterate over a snapshot instead, new java.util.ArrayList(listeners).iterator(). This keeps the null check and the loop exactly as they are. The cost is one copy per event, which is fine for small listener sets. Because of the snapshot, a listener removed during a callback may still get this round's event, and one added during a callback only sees later events. The order is still HashSet order, so that comment stays, and I'll drop the comments about mid-iteration modification. A test should have a listener remove itself, and another add a new listener, during the callback, then fire again and check there is no exception and that the listener set ends up as expected.